The Scene object keeps its own copy of the small building's fragments object, which duplicates what the building already exposes. Scene should hold no redundant state, and tests should get the fragments from the building itself rather than from a separate field.

Right now Scene declares a public GameObject field called fragments, and the scene setup in GameScene assigns scene.building.fragments to it right after the small building is created. Nothing else in the setup sets it, so it is only an alias for something BuildingScript already exposes. It also goes out of step with the big building, which has no alias like this. I'll drop the field and the assignment so the building owns its fragments. Other code that reads scene.fragments probably needs a quick search before I remove it.

The one user I know of is the round test. Once the building is destroyed, scene.building evaluates false, so the test can't read scene.building.fragments after the collapse. It has to grab the building's fragments into a local before it moves the player in. After that it can check that the fragments are active once the building breaks, along with the score and the audio clip.